The submission-building code in the editor names its locals with generic numbered identifiers like properties2, properties3, properties5, properties7, value2 and response2. The same name means different things in different methods: properties2 is a destination task in one place, the set-workflow request in another, and the preview submission in a third. That makes the command sequence hard to follow and easy to break. When the code is edited, someone can send a stale workflow or the wrong submission. The locals should carry names that say what each one holds, and behaviour must not change at all.

Right now the methods that build submission packets call AppHelperDataProvider.Instance.SendCommand with "workflow.add.encoder-task", "submission.set.workflow", "submission.set.file-source", "submission.set.iseq-source" and "submission.finalize". They pass the payloads through locals named properties2 to properties7, list2, value2 and response2. In the main creation path, properties5 is the workflow. It starts as an empty Properties with a "tasks" list. It is reassigned from each add response, because every add returns a new workflow that has to go into the next request. Later it gets "capabilities" and a priority under "configuration{priority}". properties2 is the set-workflow request and properties3 is its response. properties6 is the cloned encoder task that carries the demo flag and name. In the preview path the numbering shifts: properties2 is the submission, properties3 is the request, properties4 is the response. The reader has to track this separately in each method.

The problem is readability, not behaviour. The comments already explain that the newest workflow must be passed on and that the set-workflow call must happen before the source commands. The opaque names hide which local those comments refer to. I'll rename each one after its role. The workflow becomes workflow and its task list becomes tasks. The cloned encoder task becomes task, and the capabilities object becomes capabilities. The set-workflow pair becomes setWorkflowRequest and setWorkflowResponse. The preview submission becomes submission. Each file-source or iseq-source reply becomes sourceResponse, and each SubmitSubmissionPacket result becomes submitResponse. In the destination loops, properties2 and properties3 become destinationTask and otherDestinationTask.

I could also pull the repeated "send command, throw on error, take submission" blocks into a helper, since the code repeats that shape many times. I'm holding back. The error messages differ between blocks: some prefix "Unable to create submission packet: " or the preview variant, and others pass the raw error. A helper would need parameters for that, and it would turn a pure rename into a structural change. Keeping it to renames keeps it easy to review. The one small exception is FinalizeSubmissionPacket, which stores the response in response2 only to return it. That becomes a direct return, with identical behaviour.

Scope is the main risk. In the creation path the name properties stays as it is and still holds the new submission that is later reassigned from the responses. I'm leaving it alone, because renaming it would spread across the source branches and I'd rather not go that far here. In the preview method, properties is the workflow passed in, and it also stays. The new names must not collide with anything else in the same scope. The variable named task sits inside the encoder branch of the loop, and tasks sits at method level. Those are distinct identifiers, so that's fine. The sourceResponse locals each sit in their own if/else branch, the same way value2 already did, so declaring them per branch is legal C#. submitResponse lives in three separate methods. I also need to make sure every reassignment of the workflow is renamed: after the encoder add, after the destination adds, and after the MBR add. Missing one would break the build rather than behaviour, so the compiler catches it.

No other file should need changes, since all of these are locals. I still need to check that nothing else in these methods refers to the old names outside the ranges I'm touching.

For tests, this is a refactor, so the existing behaviour should be pinned down. The workflow sent with "submission.set.workflow" should contain every encoder, destination and MBR task, carry the local node-id under capabilities, and hold the chosen priority. For previews the priority should be 9999. Each source command should receive the submission returned by the previous call. A fake SendCommand that records requests would let a test assert those payloads before and after the rename.